A room object throws a NullReferenceException whenever it raises an event that has no subscriber. Consumers currently have to attach empty handlers, for example to ConnectingEvent, just to keep connecting from failing. Raising connecting, connected, disconnect, updated and list-updated notifications should work whether or not anyone listens, so callers subscribe only to the events they care about.

Right now the room invokes its event delegates directly: ConnectingEvent(this) inside the connect try block, UpdatedListEvent(this, false/true) after refreshing the manager and black lists, UpdatedEvent(this, true) after an update, ConnectedEvent(this) in OnOK, and DisconnectEvent(this) in OnEnd. A C# event with no handlers is null, so each of these throws. In the connect path the throw comes before instance = new RoomInstance(...), so an unsubscribed ConnectingEvent stops the connection from being created at all. In OnEnd the throw comes after the state is reset and disconnect is incremented, so the counters are fine but the exception still reaches whatever called OnEnd.

I'll guard each call with a null check. That matches the simple style of the file and is enough for these callbacks, even though a copy-to-local pattern would be stricter. The alternative, initialising every event with an empty delegate, would also work, but that changes the declarations, and the explicit checks keep the fix next to each call site. The test Events helper can then stop registering its dummy ConnectingEvent handler. A test should pin down that a room with no ConnectingEvent subscriber still connects and still raises connected and disconnect. Other direct invocations elsewhere in the class probably need the same review.